The RFP SPI structure classes, including the query in/out structure, are full of casts that add nothing. Every eyecatcher byte literal is wrapped in a byte cast, and the instance passed to trace exit calls is cast to object. This makes simple code hard to read and review. The casts should go, while the eyecatcher bytes and the trace output stay exactly the same.

The static constructor fills rfpVB_ID_QUERY_INOUT, its ASCII twin and its EBCDIC form by casting each literal to byte. getInstance passes (object) instance to Trace.exit. Neither cast does anything. In C#, an integer constant converts to byte implicitly when its value is in range. Every literal here is between 0 and 255, including the EBCDIC values 226, 215, 216 and 228, so the arrays compile to the same bytes. The instance is a reference type, so it becomes object without a cast. I still need to check that Trace.exit has no more specific overload that would now win overload resolution. I expect only the object-taking form matters, but I have not confirmed that.

I want one consistent style across the sibling classes rather than a one-off edit, so the same cleanup goes into the other SPI classes. That covers the query in and out structures, get, activate and reserve. In those, the (System.Int32) boxing casts inside the Trace.entry argument arrays and the (object) casts on Trace.data arguments also go, because the compiler boxes ints into object[] on its own. Hex literals such as 0xe2 are also in byte range, so they need no cast. A test should check that each eyecatcher array still holds the same four bytes, with the ASCII and default arrays equal and the EBCDIC array unchanged. It should also check that trace entry, exit and data records still carry the same values.